The texture property that gives each texture's built-in drawing offset is called `nvp`. That name says nothing about what it holds, so every call site that positions a sprite by it (the special-unlock buttons on the campaign screen, the puzzle and skirmish screens, the mission HUD) is hard to read and easy to misuse. The property should carry a clear, descriptive name across the codebase. Rendering behaviour must stay exactly as it is. The point is readability and maintainability, not a visual change.

In the campaign screen, the three special-unlock icons (documents/connect-dialogue, solitaire and puzzle) are each drawn with `SpriteBatch.DrawTexture(icon, color, icon.nvp)`. The texture is placed at its own stored offset, tinted white or with `unlockStyleHighlightColor` when it is the selected unlock. The mission HUD makes the intent plainer. It draws an icon "512 px up and left, then moved by its own origin" by adding `ability.Icon.nvp`. So `nvp` is the per-texture origin used for drawing. The name is unclear, and I want readers to see that at a glance.

I'm renaming the member to `DrawingOrigin` rather than adding an alias property or wrapping the calls in a helper. An alias would leave two names for one value. A helper would alter call shapes that already differ: `DrawTexture`, `DrawTextureAt` and `DrawTextureClipped` all take the origin as a plain `Vector2`, and sometimes it is summed with other offsets. A straight rename keeps every expression identical apart from the identifier, so nothing about positioning can shift.

Because it is a rename, every reader of the property has to be updated in the same change or the build breaks. That includes the campaign, skirmish, radio puzzle and mission screens, plus any others the compiler finds. The definition on the texture type changes too. In the mission screen I'm also tidying a few nearby names, such as `Utility.ooj` becoming `Modulo` and a comment that mentions `jqi`. No behavioural test is needed beyond a clean compile. If screenshot comparisons exist, they should show identical placement of the unlock buttons and HUD icons.